Two progress tests check too little, or check the wrong thing. The race-pages test saves only races that earned three flags and one flag. One flag of each kind then shows on page one, so it cannot tell whether each race shows the number of flags it earned. The saved-progress test hard-codes the achievement percentage and the lives count. It breaks whenever those formulas or starting values change, yet it never proves that those values survive a restart. Both tests should check the real rules: flags per race, and progress that persists.

In Job07 the earlier session is set up with 17 races unlocked, race 1 holding three flags and race 16 holding one. The first page shows fifteen race buttons, so race 16 is off it. The only flagged race on the page is then race 1, and the expected counts for the three flag sprites come out as one each. A page that drew all three flags for any won race would pass, and so would one that ignored the number stored in raceFlags. The check is close to empty.

I will also save race 2 with two flags. The expected counts become two first flags, two second flags and one third flag. Only a page that draws exactly raceFlags[i] flags on each button gives that. Race 16 stays on one flag. That still checks that a race on a later page adds nothing to page one's totals, because a leak would push the first count to three. The comment describing the earlier session has to say races 1, 2 and 16, with three, two and one flags.

In Job15 the replay of 15-saved-progress.txt wins race 5, and the test stores GetTotalScore inside the check that runs at the popup. After the restart it compares the location panel against a literal "4%" and levelSelectNumberOfLives against a literal 4. Those numbers hold only for the current achievement formula and starting lives. They do not show that what the game computed at the finish is what it reloads. The cause of the brittleness is that the test writes down results instead of recording them.

So at the completion popup I will capture GetTotalAchievementsPercentageForLocation(1) and levelSelectNumberOfLives next to the score. After the restart I will assert that the panel reads that percentage followed by "%", and that the lives count equals the captured one. I could have recomputed the expected values from the formulas in the test, but that would copy game logic into the test. Comparing against values recorded during the session checks persistence directly and follows changes in tuning.

Captured values alone could be zero or unchanged, and the test would then pass without progress ever being made. To guard against that, the single assert after play requires three things: score above zero, achievement above zero, and lives above GlobalSettings.initNumberOfLives. The last condition states the rule that winning grants a life, and it replaces what the literal 4 was standing for. The comment should note that the auto rider is the one winning the race, since the run depends on that.

I will also reword the comment above Finish. It should say the helper opens the level in the game and ends it through OnReachedFinish, the same way the rider passing the level's end does, rather than say it plays the level until the finish tile. The helper's body should be checked to confirm it really goes through OnReachedFinish. The unchanged asserts around these edits stay as they are: the score on the debug text, "1/15" unlocked, the high score, and sound being off.